Several pieces of BuzonOCService cannot be built because the statements they depend on have no home. These pieces cover the mail-entry steps (.3 and .10), the tax and ERP-entry steps, marking a historical PO as read (.4), creating a sales order from an XML PO (.12) and the bridge invoicing flow (.7). The text of those SQL statements is not available. The service still needs to compile, with each statement grouped by the piece that uses it, so that the text can be filled in later. Until then, no step should run against a made-up query.

This file already holds compile-only statement holders such as SqlEBOImpuestos, whose members Tipos and UltimaTimbrada answer "". The new step files that join BuzonOCService to the Ventas data classes still refer to statements that exist nowhere. The mail-entry steps need a delete mark, the mail's CFDI values, the linked order and the approved entries handed to the ERP. The ERP steps need the tax of an entry, a check that the entry function exists, and the customer code fields. Invoicing needs the entry as the flow reads it, the mail's id and total, the invoice already issued for that mail, a total update and an undo of the mark. Where a Ventas data class such as BuzonOCFacturaDatos or BuzonOCLigarDatos already holds a step, the callers go there. Only what remains needs a holder.

I'm following the existing pattern: one internal static class per piece, each member an expression-bodied property returning "". Each class gets a comment naming the piece and saying its statements are not in the source. I prefer this to inlining literal empty strings in the step files, which would scatter the gaps. I also prefer it to throwing from the properties, because the callers read these properties while they build Dapper calls. I'm keeping the groups by piece (SqlEBOCorreo, SqlEBOErp, SqlEBOVisor, SqlEBOPedido, SqlEBOFacturar) so that whoever supplies the real text knows where each statement belongs.

The main edge case is that an empty command text reaches Dapper. That probably fails or does nothing at runtime, which is why the comments say those steps do not run here. I still need to check that the callers do not treat an empty result as real data. For example, TablaExisteAsync compares a scalar to 1, and a null scalar there should read as "absent". A test should confirm that the project builds, that every member of these holders returns "", and that the dependent steps report "not available" rather than inventing state.